The cloud project list screen no longer builds against the current shared networking, project-list and filter libraries. Several enum members it uses have been renamed or regrouped there, and the name DividerItemDecoration is now ambiguous. The screen has to compile again and keep its current behaviour: authentication failures still lead to the sign-in handling, a lost connection still resets the row quietly without a dialog, the swipe spinner still shows only for full-list loads, deletes still clear their in-progress entry, and a downloaded project stays visible under the local list's filter.

This screen leans on a set of shared enums. NetworkTaskException.ErrorType drives error handling in three places: the catch block, the download-completed message handler, and the download exception handler. SelectedListTypeIndex and ProjectsInProgress.ProjectActionTypeEnum track server deletes. PagedQueryParamsSetup decides whether OnProjectListDownloadStarted shows the swipe refresh spinner. ProjectFilterModel is built with a ProjectFilterType before a download is queued. The libraries behind these enums have moved on, and the old member names no longer resolve.

Most of the work is a one-to-one mapping. Authentication becomes NotAuthorized in all three error checks, and each check still goes to HandleAuthenticationError as before. RemoteHostUnreachable becomes LostInternet. That check is still combined with ex.Message equal to SR_RS.CONNECTION_ERROR, so the quiet reset with no dialog applies to exactly the same case. On the delete path, SelectedListTypeIndex.Cloud becomes CloudProjectList and ProjectActionTypeEnum.Delete becomes ProjectDelete. The local list and the filter screen appear to be getting the same renames (LocalList, CloudProjectList, UploadEstimate), so the names line up across files. For paging, ReturnToStart becomes ResetToFirstPage and Refresh becomes RefreshAllPages. The default passed to GetIntExtra needs the same rename, or a missing extra would no longer count as a full load.

The filter line needs more thought than a rename. AddProfileToFilterIfNecessary currently gets a model built with ProjectFilterType.Profile, which probably no longer exists. The comment says the profile is added so the downloaded project stays visible under the current filter. A downloaded project ends up in the local list, and the filter screen builds Local models for the local list and Server models for the cloud list. So Local is the type that matches the list the project lands in, and I plan to use it rather than Server. I should still check how AddProfileToFilterIfNecessary treats the model type, to confirm the profile goes into the local filter document.

DividerItemDecoration is now ambiguous. Another file in this set adds the same alias, which suggests more than one imported namespace now offers the name. I could fully qualify each use, but a using alias pointing at Android.Support.V7.Widget.DividerItemDecoration matches the convention used alongside this file and leaves the call sites untouched. I considered mapping the old enum names back through a compatibility layer instead. I rejected it because it would leave two names for the same value and hide drift between the screens.

The edge cases are about keeping meaning, not just compiling. The paging check has to keep next-page loads out of the spinner branch, since those rely on the inline progress row from PerformGetNextCloudListPageAsync. If PagedQueryParamsSetup gained any new full-load members, they would need a look too. The delete removal must use the same list index and action type that the matching add uses elsewhere, or ProjectsInProgress will keep a stale entry and the row will look stuck. I need to check where the add for server deletes lives.

Tests should pin down four things. A NotAuthorized error from any of the three paths ends in HandleAuthenticationError. LostInternet with the plain connection-error text resets the row and shows no dialog. Only ResetToFirstPage, RefreshAllPages or a missing extra shows the swipe spinner. After a server delete, IsInProgress for CloudProjectList and ProjectDelete returns false for that key. A download test should also confirm the project's profile ends up in the local filter, so the project still shows in the local list.